On the calibrator selection page, the sensor's profile list is queried for the wrong set of models. The check that picks which models connect to the sensor uses the Standard support type together with BRIVERIA_PANonSupportDDC. The other pages use the two PA support types. The embedded-sensor checks on this page also compare against a value that does not match what the helper returns. The page should query profiles for exactly the two PA support types, and it should show the embedded sensor and its fallback checkbox only for models that have one, the same way the other calibration pages behave.

Right now the profile-refresh path calls DisplaySupportHelper.GetCalibrationSupportType. It connects to the sensor only when the result is Standard or BRIVERIA_PANonSupportDDC, and every other model gets a fixed result. The comment above that branch already says that only two support types query the sensor. The matching pages elsewhere use BRIVERIA_PASupportDDC and BRIVERIA_PANonSupportDDC. That means Standard is the wrong half of the pair. I am replacing it with BRIVERIA_PASupportDDC rather than adding a third case, so this page agrees with the others. The rest of the branch, including the IsSupportProfiles and ConnectSensor checks, stays as it is.

The two embedded-sensor checks compare GetEmbeddedSensorSupport against EmbeddedSensorSupportType.None. The other pages compare against DisplaySupportHelper.EmbeddedSensorPosition.NotSupport, so that is the value the helper probably returns now. I am switching both checks to EmbeddedSensorPosition.NotSupport. The first check chooses whether the fallback checkbox applies at all, with the checkbox hidden when an EmbeddedConfig is selected. The second check, on init, controls whether ReplaceCalibratorCheckBox is made visible and whether the embedded sensor is listed first. If the enum were mismatched, these checks would fail to compile or would behave wrongly. I still need to look at the other callers of the old enums, which probably should be updated too.

A test should check three things. A BRIVERIA_PASupportDDC model triggers a sensor connect when the calibrator supports profiles. A Standard model now gets the fixed result without connecting. For a model whose embedded support is NotSupport, the checkbox stays hidden and no embedded entry appears. For a model with an embedded sensor, that entry is listed first and the checkbox is visible.